The bandwidth control manager wrapper gets Wi-Fi bands wrong: a 6 GHz access point shows up as 60 GHz, 60 GHz as 900 GHz, and a band of 0 has no name. The band enum should follow the native numbering exactly, with 0 as unknown. Clients also need to subscribe to the manager's NetworkInterfaceConnected event, which they can't do today. Disposing the event provider should not invoke its finalizer directly.

APBand currently starts at BAND_2_4GHZ = 1 and runs through BAND_60GHZ = 6 and BAND_900GHZ = 7. Its summary says 0 is not a named member. The native enum it mirrors, __MIDL___MIDL_itf_PrivoTia_0001_0068_0013, puts BAND_UNKNOWN at 0 and a 6 GHz band at 6. So a native 6 is read here as 60 GHz and 7 as 900 GHz. Appending BAND_6GHZ = 8 would keep the managed numbers stable, but they would still not match the native values, and these values come straight from COM. I am therefore renumbering to match: BAND_UNKNOWN = 0, BAND_6GHZ = 6, BAND_60GHZ = 7, BAND_900GHZ = 8. I am also rewriting the comment to point at the native enum. Any caller that stored raw integers or compared against the old 6 and 7 will change meaning, so those places probably need a look.

The manager class has no NetworkInterfaceConnected event. I am adding it as an extern event. The event provider will explicitly implement _IBandwidthControlManagerEvents_Event.NetworkInterfaceConnected, with add and remove forwarding to add_NetworkInterfaceConnected and remove_NetworkInterfaceConnected. This matches the network manager, which gains the same event in step.

Dispose currently calls this.Finalize() and then GC.SuppressFinalize. I am reducing it to just the suppress call, as in the other provider. Whether any cleanup relied on that direct call still needs checking.

Tests should check that each integer from 0 to 8 maps to the expected APBand name. They should also check that adding and then removing a NetworkInterfaceConnected handler reaches the provider's add and remove methods.